Several password-list pages build script links in their grid templates from record fields, such as GenericField7 here, and each page encodes those values with its own private helper. The copies have drifted apart: one turns a percent sign into a URL escape, while another turns it into a JavaScript escape. The same stored value can therefore go through different encoding depending on which page shows it. I want every page that puts a field value into a script link to use one shared, consistent encoding. Quotes, backslashes, percent signs and markup characters should reach the script exactly as stored.

In this page, both data-binding handlers for the GenericField7 column pass the value through a private static EncodeScriptUrlArgument. That helper converts the value with Convert.ToString under the current culture and runs JavaScriptStringEncode on it. It then replaces "%" with "%25" and finishes with HtmlAttributeEncode. The other viewpasswords page has a near-twin called EncodeScriptArgument, which replaces "%" with "\u0025" instead. So the percent handling, which matters because the browser URL-decodes a script href before running it, differs between pages. Keeping one copy per page is what let them drift, and patching each copy would leave the same risk in place.

I'll delete the local helper and call a single shared EncodeForScriptHref from both handlers. The GenericField6 page should make the same switch. The viewpasswords page moves to its own EncodeLaunchArgument, so I need to confirm how that one relates to the shared routine. EncodeForScriptHref probably belongs on a common base page or a shared helper class that these generated page classes can reach. I still need to check where it lives and that its escaping order matches what this page did: JavaScript string escaping, then percent handling, then attribute encoding. The second and third bound strings stay as they are. PasswordID is still written with Convert.ToString, and the display and visibility expressions do not change.

Edge cases to cover include a null or DBNull field, which Convert.ToString turns into an empty string. Others are values holding a single or double quote, a backslash, a literal "%" or "%41", "<", "&", and line breaks. A test should bind rows with such GenericField7 values and inspect the rendered anchor. It should also check that, after attribute decoding, URL decoding and JavaScript parsing, the argument the script receives is exactly the stored text, and that this page and the GenericField6 page produce the same output for the same input.